The goods and user data helpers still go through the old static SQLite helper for queries and non-queries, and they use a private string helper to turn ID lists into SQL IN lists. The member, POS and box-opening code is being moved onto the shared data manager instance, so this file is now the odd one out: it may use a different connection path from everything around it. I want every goods and user read, update and delete routed through the same data access entry point. Behaviour, including return values and the early exit on empty ID lists, should stay the same.

Right now every helper in this file talks to the database through the static `SQLite` class. Reads use `SQLite.ExecCommand` to get a `DataTable`, and writes use `SQLite.ExecuteNonQuery`, sometimes with a parameter set such as `BuildUserParas(info)`. The two methods that take ID lists, `DeleteGoodsInfo` and `RecalcGoodsAccount`, build the IN list with `StringHelper.ArrayToStr`. `DeleteUser` calls a local `Delete("SK_USER", nID)`. The neighbouring data classes are all being switched to `DataMgr.Instance`, through `ExecuteForTable`, `ExecuteNonQuery` and `ExecuteScale`. If this file keeps the old static path, goods and user statements could run on a different connection or wrapper from member and POS statements. That is the inconsistency I want to remove.

The change itself is mechanical. Each `SQLite.ExecCommand` becomes `DataMgr.Instance.ExecuteForTable`, and each `SQLite.ExecuteNonQuery` becomes `DataMgr.Instance.ExecuteNonQuery`. The overload that takes parameters has to keep receiving the same parameter object, so `SaveUser` still binds through `BuildUserParas`. The `> 0` and `nRet <= 0` checks wrapped around these calls stay exactly as they are. That keeps the return contracts of `SetGoodsStatus`, `SaveGoodsTaxFree`, `EditUserPswd`, `SaveUserPower` and the rest unchanged.

For the ID lists I'm using `string.Join(",", nIDs)` rather than keeping `StringHelper.ArrayToStr`. The POS code now builds its list the same way, so the shared helper is no longer needed. With a `long[]` argument, the generic `IEnumerable<T>` overload should be chosen, which gives "1,2,3" and not the array's type name. That is worth pinning in a test. For an empty `params` array, `string.Join` returns an empty string. So the early exits still apply: `DeleteGoodsInfo` returns false and `RecalcGoodsAccount` returns true, both before any SQL is built. I still need to check that `ArrayToStr` really used a plain comma with no spaces or quoting. If it didn't, the `SQL` format strings may expect something different.

`DeleteUser` moves from the local `Delete` helper to `Sqlite.DeleteRecordByID("SK_USER", nID)`. I need to confirm that this helper deletes by the ID column of that table and returns a bool based on the affected rows, as the old call did. I also need to confirm that the `Sqlite` class resolves through the `ZalneNex.Db` using. It is probably the same class the member code calls for `GetDistinctValue`.

`DeleteGoodsInfo` keeps its order of operations. It reads the member-related rows and the goods rows before the delete runs, then looks at `hT.Rows.Count` only if the delete affected rows. All three statements now go through the same manager instance. That ordering matters because the follow-up recalculation relies on rows that the delete removes. Once the whole file compiles against the new calls, the old `SQLite` static class and `StringHelper.ArrayToStr` may have no callers left. I should search for any before removing them, rather than assume.

Tests should cover the following. `DeleteGoodsInfo()` and `RecalcGoodsAccount()` with no IDs return false and true respectively and issue no SQL. A multi-ID call produces a correct comma-separated IN clause. `GetUser` and the where-based user lookup return the same rows as before, and the lookup returns null when nothing matches. `DeleteUser` removes exactly one SK_USER row. `SaveUser` still binds its parameters correctly on both the insert and update paths.